The string single-value parameter view model has throwaway locals that exist only to be assigned or added on the next line. This happens when it picks the default combo item, applies a passed-in value, and builds the value list. The code should read more directly with no change in behaviour.

Right now the string single-value view model stores a value in a temporary (s1, bInputItem, s) and then assigns it to _stringSingleControl.ParameterValue or adds it to the list returned by GetValueStrings. Each temporary is used only once and adds nothing, so I'm inlining the expressions. The same pattern shows up in the date parameter handling, the App IoC accessor, two Window_Loaded handlers and the range ItemAdd, and I'm tidying those at the same time.

Behaviour has to stay exactly the same. The first combo item still becomes the default only when ParameterComboItems.Count is greater than 0. The passed-in value is still everything after the first '=', so a value can contain '=', and if several entries match, the last one still wins. GetValueStrings still returns a one-element list even when ParameterValue is null. I'm not adding any null checks, so nothing new fails or is hidden. Existing tests on parameter parsing and defaults should pass unchanged, especially one that uses a value containing '='.